When a time-locked weapon is unlocked and claimed, its scheduled "Get your weapon" notification still fires later, telling players about a weapon they already have. The check that decides whether to schedule that notification should also compare times on the same clock basis as the unlock date.

The controller sets availableTime to date plus daysToDelay. If sendsNotification is true and availableTime is still in the future, it schedules a notification, stores it in weaponNotification, and clears sendsNotification. When the weapon is later enabled, the controller cancels only if sendsNotification is true. That is backwards. Once a notification is scheduled, the flag is false, so the cancel never runs. When the flag is still true, nothing was scheduled and there is nothing to cancel. I'll base the cancel on whether weaponNotification is non-null. That matches the state it is really asking about, and it avoids passing null to CancelNotification.

For the future check, availableTime is compared against DateTime.Now. The stored date is probably recorded in UTC, so I'll compare against DateTime.UtcNow. Mixing the two shifts the result by the device's offset and can skip or wrongly schedule the notification. I still need to look at where date is produced, and at whether ScheduleNotification expects local or UTC time. A test should cover three cases: claiming after scheduling cancels the notification, claiming when nothing was scheduled leaves the notification controller alone, and an unlock time just in the future still schedules in non-UTC time zones.